The client's enum that maps activity sale kinds to time-limited discount types has no entry for the fashion dyeing discount. Client code therefore cannot refer to the free or discounted colour activity the way it refers to the shop sales. That entry should be added.

Inside GameClient there is an enum whose members alias values of ETimeLimitDiscountType. Examples are ActiveShopSaleMeritsShop, which maps to ETimeLimitDiscountType_RefreshShop_Pvp, and ActiveShopSaleExploreSecretShop, which maps to ETimeLimitDiscountType_RefreshShop_TreasureSys, the last entry today. The dyeing discount, ETimeLimitDiscountType_DyeingFashionL, has no alias. Any code that switches on or looks up this enum cannot express a free-colour activity. I plan to add a FreeColor member that aliases it. That follows the existing pattern, so I avoid introducing a new enum or hardcoding the raw discount value at call sites. The previous last entry needs a trailing comma.

Because the values are aliases, FreeColor shares its numeric value with ETimeLimitDiscountType_DyeingFashionL. Any code that maps this enum to UI or config needs a look to make sure the new member is handled and not left to a default branch. The trailing L in DyeingFashionL is unclear to me. I still need to confirm it is the intended constant and not a sibling variant. A test should check that FreeColor equals ETimeLimitDiscountType_DyeingFashionL, and that the existing members keep their values.